The club honour board can show members' achievement points, but the founder cannot manage them from the client. There is no way to load the club's achievement formula and fill in the rule screen, to save a changed formula, to add or take off points for one member by hand, to clear every member's points, or to switch whether plain members may see everyone's points or only their own. The server already answers some of these actions, but the client cannot ask for them. The founder needs these controls to run the club's ranking.

The protocol file in the GameProtocol namespace holds protobuf-net contracts for the club achievement feature, but it only covers the answering side. There is a GetClubAchievementCalcFormula_Res that carries only a code, an answer to clearing a club's achievements that carries a club_id, and a message with an infos list. Nothing lets the client ask for a formula, save one, adjust a member's points, clear the club, or change the visibility switch. The honour screens are about to gain buttons and inputs for all of these, so they need request messages to send through NetUtility.Send. The formula answer also has nowhere to put the formula, so UIHonorRule could store the response but never fill its boxes.

I'll write the new contracts in the same form as the file's existing generated classes. Each is a Serializable ProtoContract whose Name matches the class. Each field is a private backing field with a ProtoMember attribute, a DefaultValue, and a property, and each class ends with the IExtensible extension-object boilerplate. Hand-rolling a different serialisation or reusing one catch-all request would break from how every other message here is defined. It would also fail to match the server's schema. The contract names and field numbers have to agree with the server's definitions, so I keep club_id at 1 in every request. The rest get the next numbers: role_id 2 and modify_count 3 for the member adjustment, formula 2 for the save request and for the formula answer, and achi_switch 2 for the visibility switch.

The formula answer keeps code as it is and gains formula as field 2, typed as ClubAchievementCalcFormula with a null default. That type has to carry sb, bb, hands and the various per-title and per-hand point fields that UIHonorRule reads and writes. I need to confirm it is defined in this file with those names. The save request reuses the same type so the rule screen can send back exactly what it loaded. Because formula defaults to null, an answer without it deserialises to null, and the rule screen returns early in that case instead of filling the boxes.

modify_count is an int with TwosComplement format, as the comment says a value below 0 takes points off. With plain int32 varints a negative number encodes in ten bytes, which is wasteful but correct, provided the server declares it as int32 and not sint32. That still needs a check against the server side. achi_switch is also an int. The comment ties it to bit 1, and the toggle sends 1 or 0, so I'll leave any wider bit meaning to the server.

Besides the UI forms, these requests probably need registering wherever the client maps message types to ids or dispatches sends, and the answers to saving, adjusting, clearing and switching need handlers that close the wait block and refresh the board. I'll look at how the existing club messages are registered and follow that. The comments on each new class should say what the request does, matching the summaries already used for the answers.

A test should round-trip each new message through protobuf-net and check that the field numbers land where the server expects them. It should cover a negative modify_count surviving the trip, a formula answer with and without formula set (null stays null), and that a zero club_id or zero achi_switch, being default values, is simply omitted on the wire and reads back as 0.